Looking up the image file for an entity by its id picks the wrong file. Id 12 can end up showing 120.jpg or 12_old.png, and which one wins depends on file system order. Only a file named exactly after the id plus an extension should count, and the choice should be stable when several exist.

Right now the lookup calls Directory.GetFiles with the pattern this.id followed by "*". That is a plain prefix match, so 120.jpg, 12_old.png and 12.jpg all count for id 12. It then takes files[0] in whatever order the file system returns them. Narrowing the pattern to the id plus ".*" drops 120.jpg and 12_old.png, but the pattern alone is not enough. A name like 12.old.jpg still fits it, and Windows wildcard matching has quirks. So I will also keep only entries whose Path.GetFileNameWithoutExtension equals this.id.ToString(). That filter rejects 12.old.jpg, whose name without extension is "12.old".

To make the pick deterministic, I sort by name with StringComparer.OrdinalIgnoreCase and convert back to an array, so the existing Count() check and files[0] keep working. GetFiles returns full paths, so Path.Combine(dir, files[0]) still yields that path. The file needs System.Linq and System in scope, which I should confirm. Tests should check these cases: 12.jpg is chosen over 120.jpg; 120.jpg alone does not match; 12.jpg is chosen over 12.png; and 12.old.jpg is ignored.